On several forms, the vertically stacked groups of controls (the main controls column, the set of radio buttons, and the main panel with the timer statistics) break into a second column beside the first when the window is short or the content is tall. The layout then looks broken and can push controls out of view. These groups should always stay in one vertical column, whatever the window height.

Each of these panels is a FlowLayoutPanel with FlowDirection set to TopDown: flowLayoutPanel1 (docked to fill, with MaximumSize width 500), flowLayoutPanelRadioButtons, and flowLayoutPanelMain (docked to fill, holding panelTimerStats among others). WrapContents is never set, so it keeps its default of true. With top-down flow, that means that once the children's total height exceeds the panel's client height, the next control starts a new column to the right. On the docked panels this happens as soon as the form is made shorter than their content. The cause is purely the wrap default. Setting WrapContents to false on each of the three panels keeps every child in a single column. I prefer this to replacing them with TableLayoutPanels or adding FlowBreak markers, because the existing flow order and margins stay as they are.

One edge case matters. Without wrapping, children that do not fit are no longer moved sideways, so on the two docked panels they will be clipped unless AutoScroll is on. I still need to check whether AutoScroll is set on flowLayoutPanel1 and flowLayoutPanelMain. I also need to check that the radio button panel sizes itself to its content. A manual check should resize the form to a small height and confirm that everything stays in one column and remains reachable.